Several classes in the AstBomReport code each carry their own private copy of the same XML attribute-reading helper. The copies drift apart: some take a default value and some don't, and only one guards against a node with no attributes. There should be a single shared helper that every class uses.

This file defines a private static attr(node, name). It looks the name up with BomUtils.FindAttributeByName on node.Attributes and returns "" when nothing matches. It never checks whether node.Attributes is null. BomItem has a sturdier version that does check for null. Two other classes keep their own copies with a defaultValue parameter, one of them optional. I will make BomItem's attr internal and add an optional defaultValue that defaults to "". That way both the two-argument and three-argument calls still compile, and a missing attribute still returns "".

I will delete the local copy here and add a using static for BomItem, so the existing attr calls resolve to the shared helper without being edited. This avoids a new utility class and keeps the fix small. The other two classes need the same treatment. One behavioural difference remains: a node whose Attributes is null now returns the default instead of throwing. A test should check that a missing attribute returns "" or the given default, that a present attribute returns its value, and that a node with null Attributes does not throw.